The low-level element list in the profiler client has to follow the reworked set of element types. Each raw row now names a single event: a command execution, a data read, a caught exception, a transaction begin, commit or rollback, a connection open, close or dispose, or enlistment in a DTC. The list no longer uses start/end pairs. Selecting a row should still jump to the matching command, transaction, connection usage period or connection in the tree. Selecting a command elsewhere should still focus the row where that command runs. Without this, navigating from the raw event list is broken.

Right now this control does two things with element types. When the list is loaded, it goes through the element rows and stores in `_indexPerCommandId` the index of every row whose type is `CommandActionStart`. Because an ElementId seen twice keeps its last index, the later row wins. `SelectCommand` uses that map to focus a command's row. When a row is selected, a switch on `LowLevelElementType` picks the tree node to show. Transaction begin, commit and rollback go to `GetTransaction`. Command start/end go to `GetCommand`. Connection ownership start/end go to `GetUsagePeriod`. Connection open start/end go to `GetConnection`.

The element types are being renamed and regrouped into single events, so every one of these references has to change. I'm keeping the same structure and only changing which types feed each target. The command map is keyed on `CommandExecution` rows. `CommandExecution`, `DataRead` and `ExceptionCaught` all lead to the command. `ConnectionOpen` and `ConnectionClose` lead to the usage period, because an open/close pair brackets one period of use. `ConnectionDispose` and `ConnectionEnlistedInDtc` lead to the connection itself. I'm not adding a separate lookup table or a fallback. The switch already reads clearly, and the `TreeNodeType` targets stay as they are. The comment in `SelectCommand` also has to name the new type.

Edge cases. This mapping only works if the ElementId on a `DataRead` or `ExceptionCaught` row is the command id, and on `ConnectionOpen`/`ConnectionClose` rows is the usage period id. That still needs a look where the elements are recorded. Only `CommandExecution` rows go into the map, so data-read rows for the same command can't overwrite the focus target. If a command id shows up on more than one execution row, the last one still wins. Any type the switch doesn't list keeps the initial null instance and `TreeNodeType.Command`. I probably need to check how the code after the switch handles a null target.

A test should check that `SelectCommand` focuses the `CommandExecution` row for a given id. It should also check that selecting a row of each element type asks the information gatherer for the right object and resolves to the right tree node type, especially data-read, exception, dispose and DTC rows.